When a 2D bridge ground is built with more than one MeshFilter, every mesh after the first comes out wrong. It gets duplicated vertices and repeated end-piece triangles. Each MeshFilter should get exactly one clean copy of the bridge geometry, whatever the number of meshes.

In the loop over meshes, the shared `vertices` list is never cleared. Each pass adds the `upvertices`/`downvertices` pairs again, so mesh j gets j+1 copies of the vertex set. The old comment even describes this. On top of that, `bridgeTriangles2` gets `underBridgeTriangle` appended on every pass. The end-piece submesh therefore grows with each mesh and repeats triangles. Only the first mesh is correct today.

The fix I'm going with is to clear `vertices` at the start of each pass and append `underBridgeTriangle` only when j is 0. After that first pass, `bridgeTriangles2` keeps its full contents for every later mesh. The other option was to copy the triangle list per mesh. Guarding on the first pass keeps the list built once and is the smaller change. I still need to check that nothing else appends to `bridgeTriangles2` or `vertices` per mesh, and that the uv list doesn't grow the same way inside the loop. A test should build the bridge with two or more meshes and check that every mesh has the same vertex count and the same triangle count in both submeshes.